The handlers that read a mod file each open it themselves with their own copy of the same loading steps: path joined under Mods, XmlResolver cleared, document loaded. The campaign handler is one of them. The mod file should be read one way in one place, so the handlers cannot drift apart.

Today the campaign handler's Load creates an XmlDocument, sets XmlResolver to null, and loads gamePath + "\\Mods\\" + modFile. It then walks /op3Dmodfile/campaigns/campaign and builds a CampaignBO for each node. The tutorial handler and LoadTemplates in Game.General's Helper repeat those same three lines. The helper is the natural home for the read. Instead of putting a campaign-specific call there, I pull the loading into Helper.LoadModFile, which returns the XmlDocument. Each handler keeps its own XPath, and LoadTemplates calls LoadModFile too.

The behaviour should stay exactly as it is: same path concatenation, resolver still null, same node selection and attribute parsing. This handler only needs a using for Game.General. Other handlers that still load the file inline probably need the same treatment and are worth checking. A test should load a small mod file with campaign entries and confirm that the parsed campaigns match what they were before. It should also check that a missing file still throws from the load.